The shared base-type enumeration for operands has had several members renamed to the device's own register names: the extended inputs and outputs are now EX and EY, the 32-bit counter value is CV, the index register is Z and the V area is V. The Modbus configuration code still uses the old names, so the project no longer builds. The Modbus mapping needs to use the new names while keeping every numeric type code exactly as it is, so saved Modbus tables still load and the bytes written to the device do not change.

The Modbus code has two mirror-image switches. One turns a base type into the numeric code stored in the Modbus table, and the other turns a code back into a base type. Elsewhere, when a Modbus item is read back, the master address text is rebuilt as the base type's name plus its index. For K and the old KX, the index goes through QConverters.SXY.ToSource. For every other type it is written as a plain decimal. Both switches still refer to KX, KY, CC, z and VD, both address builders still refer to KX, and those names no longer exist in Enum_IValBaseType.

The cause is purely the rename in the shared enum. The other places that use it are moving the same way. The compile address calculation now uses EX, EY and CV where it had DI, DO and HD. The range table uses EX and EY for the 0 to 1024 block. The PLS operand reader uses EX, EY and H. So in this file KX becomes EX, KY becomes EY, CC becomes CV, z becomes Z and VD becomes V. The codes stay the same in both directions: EX is 1, EY is 3, CV is 16, Z is 7 and V is 50. K, M, X, Y, C, T, D, SM, SD, e, EW and BCD keep both their names and their codes.

I could add a translation layer or keep aliases for the old names. The codes are a stored format, though, and the enum names are only labels in source, so a direct substitution is enough. Aliases would also make the old names show up through ToString in some cases, which is worse. The SXY branch in the two address builders has to follow the rename. Extended inputs must still go through the SXY converter, so the condition becomes K or EX.

One visible effect: the address text is built from bas.ToString(), so an extended input now shows as EX followed by its SXY index, where it used to show KX. The counter value now shows as CV, the index register as Z and the V area as V. That matches the device's naming, which is the point of the rename. The parser that reads MasteAddress text back into a base type probably lives elsewhere, and I still need to confirm it accepts the new prefixes. Otherwise a table could load but fail to re-parse after the user edits it. The comment above the SXY branch still says "K and KX" and is worth rewording to EX.

A test should check that every code from 0 to 9, plus 16, 17, 18, 20, 21, 50 and 51, goes from code to base type and back to the same number, with 1, 3, 7, 16 and 50 mapping to EX, EY, Z, CV and V. It should also decode a stored item with base type EX and check that the index is formatted through SXY with an EX prefix. A D item should still get a plain decimal index.